The code in HTMLText that lays out clickable links is hard to follow. The link's cursor position and measured size are held in variables named `a` and `b`, which say nothing about what they contain. The substring search also converts a value to a string even though it already is one. Anyone who has to maintain the link-truncation logic must work out what these variables mean from the expressions around them. I'd like this block to read clearly, with the link rectangles, truncation and hit areas behaving exactly as they do today.

In the loop over links, the code asks `plainTextStyle.GetCursorPixelPosition` where the link text starts inside `plainText[z]` and stores the result in `a`. It asks `CalcSize` for the link's pixel size and stores that in `b`. It then builds `currentLinkRect` from the two values, padded by `buttonStyle`. While the padded width plus the rect's x exceeds `backgroundRectangle.xMax`, it cuts the link text back to its last space and measures `b` again. Once the loop ends, it rebuilds the rect from the new `b` and adds it to `colLinkRect`. The logic is fine. The problem is that `a` and `b` are used in many expressions and carry no meaning. I'll rename them `linkPosition` and `linkSize` everywhere in this block: the first rect, the while condition, the re-measure inside the loop, and the final rect.

The search call `plainText[z].ToString().IndexOf(...)` is redundant. `plainText[z]` is already passed directly to `new GUIContent(...)` in the same call, so `plainText[z]` must be a string. Dropping the `.ToString()` returns the same index. I'm deliberately not touching the `colNames[aux].ToString()` calls inside the loop. `colNames` is cast with `as string` elsewhere, so its elements are probably stored as objects, and those conversions may be needed.

This is a behaviour-preserving cleanup. The truncation condition, the padding arithmetic, the case where `IndexOf` finds nothing, and the `finish` guard for text with no spaces all stay as they are. The variables are local, so nothing outside this block needs to change. A check should confirm that the rects added to `colLinkRect` are identical before and after. That means comparing a short link, a link that wraps past `xMax` and gets truncated, and a link with no spaces that overflows.